The BaseWall element is hard to maintain. Its fields for the walls fixed at each end, the Guids of those walls, and the per-segment material IDs have short, meaningless names. A reader cannot tell what they hold without tracing every use. The file also carries a long list of namespace imports it does not need, which hides what it really depends on. I want the wall code to read clearly, with field names that say what they mean and only the imports it uses. Wall behaviour and saved project files must stay exactly as they are.

Today BaseWall keeps its state in fields called bpm, bpn, bpo, bpp and bpf. Going by how they are used, bpm and bpn back the FixedIntersectedWallBeginning and FixedIntersectedWallEnd properties. bpo and bpp take the Guids read during deserialization under "FixedIntersectedWallBeginning" and "FixedIntersectedWallEnd". bpf holds the SegmentMatIDs that both constructors create, that the copy constructor clones, and that the deserialization loop fills from either "InnerMatIDs" or "SegmentMatIDs". Even the explaining comment in that loop has to refer to "bpf", so the names are not helping anyone. I rename them to beginningWall, endingWall, beginningWallGuid, endingWallGuid and segmentMatIDs.

I am renaming the fields rather than wrapping them in new properties or adding comments. The properties already exist and have good names. The problem is only the backing storage that the class's own code reaches into directly. BaseWall is partial, and the other part, which handles disconnecting fixed intersections, also works with these fields directly through this.bpm and this.bpn. So the field declarations and every use in every partial file have to change together. Otherwise the build breaks or, worse, two differently named fields end up coexisting. I leave bpe alone for now. It only stores the legacy ArrayList payload, and I would rather keep this pass focused.

Serialization is the main risk. Deserialization reads values by explicit string keys such as "FixedIntersectedWallBeginning", "SegmentMatIDs" and "InnerMatIDs", not by field name, and those keys stay the same. Existing files should therefore load as before. I still need to check GetObjectData and any other writer to make sure it uses the same literal keys and does not derive a key from a field name. I also need to check that nothing reflects over these private fields by name. The legacy path, where "InnerMatIDs" holds a plain ArrayList and the segment material IDs start empty, must keep working unchanged.

For the imports, I remove the ones the file no longer needs, such as Assert, Timing, Persistence, CyVisu.Nodes, CySolid.PolySolid, Attributes.Layout, Reports and Detailing, and do the same in the other partial file. The compiler will tell me if any of them was still needed. One thing needs care: ResourceHelper exists both in Torvolio.CaltaRa and in Torvolio.CyCore. Elsewhere, code now spells out Torvolio.CyCore.ResourceHelper explicitly. With CyCore imported inside the Elements namespace, an unqualified ResourceHelper here probably binds to the CyCore one or becomes ambiguous. A using alias to Torvolio.CaltaRa.ResourceHelper states the intended class once, without qualifying every call site.

The edge cases are the null handling and symmetry in the disconnect methods. When a wall is removed, the partner's beginning or end link must still be cleared both ways. The copy constructor must keep sharing the source's fixed-intersection walls while making a fresh copy of the segment material IDs. The Guid fields must still fall back to Guid.Empty when the keys are missing or a SerializationException is caught.

For tests, I want the solution to compile with no ambiguity warnings. A saved wall should round-trip with its fixed beginning and end walls reconnected and its segment material IDs intact. A file using the old "InnerMatIDs" ArrayList form should still load with an empty SegmentMatIDs. A copied wall should report the same FixedIntersectedWallBeginning and FixedIntersectedWallEnd as its source. Disconnecting a wall should leave neither side pointing at the other.